When releasing the line display device fails, the session stays stuck: event flow never resumes and FreezeEvents is left set to true. Even when Release throws, events and the caller's original FreezeEvents setting should always come back, so the session stays usable.

In the release path, the code saves the device's FreezeEvents value and then forces it to true. It calls StopAllEventsFlow, then Release on the PosCommon device, then StartAllEventsFlow, and finally writes the saved FreezeEvents value back. These steps run in a straight line. If Release throws, the last two steps are skipped, so event flow stays stopped and events stay frozen. The outer catch then passes the exception to ThrowStandardPosException, and the device state is wrong from then on.

I'll wrap the Release call in try/finally and put StartAllEventsFlow and the FreezeEvents restore in the finally block. That way the cleanup runs whether Release succeeds or fails, and the exception still reaches the outer handler. I'm choosing this over catching the exception here because the existing error conversion keeps working as before. A test should make Release throw and then check that events flow again, that FreezeEvents has its original value, and that a standard POS exception still comes out.